When a chat message arrives while the conversation's initial message page is still loading, the app can fail because there is no message list yet. If it doesn't fail, the message is lost when the loaded page replaces the list. Messages received during loading should be kept and shown after the loaded history.

InsertMessage reads this.Messages right away through FirstOrDefault, looking for an existing entry by Serial. Messages is only assigned after StartByTokenAsync finishes. If a message event fires during that await, Messages is probably null and InsertMessage throws. Even if it were non-null, the load code would then overwrite it with a fresh collection built from the reversed page, and anything inserted in between would disappear. In InsertMessage I will create an empty ObservableCollection when Messages is null and call SubscribeToMessages, because the handler is tied to that collection instance. In the load path I will append the existing Messages, or nothing if it is null, after the reversed page. Live messages are newer than the page, so they belong at the end, and that matches the oldest-first order.

The load path then calls SubscribeToMessages on its new collection. I still need to check that SubscribeToMessages unsubscribes from the old collection so handlers don't pile up. I also need to check whether a message can appear both in the page and in the live set, because concatenating would duplicate it by Serial. A test should raise a message before the load completes and assert that it survives, comes last, and appears only once.